Picking up armor that already carries removable runes places each rune into an armor rune slot, but the equipped armor does not end up holding those same runes in order. The runes shown in the rune slots should stay socketed on the armor, matching slot by slot.

In the armor pickup loop in InventorySystem, each pass takes armorRunesSlots[0], calls HandleRunePickup with it, and only then removes index 0. The old comment assumes the list simply shrinks. But the rune slot that receives the rune sockets its rune back onto the armor at the end of the list. Because the rune is still in the list when that happens, the socketing probably sees it as already present or otherwise conflicts with it. The Remove that follows then takes it off the armor for good. The slot shows the rune while the armor no longer carries it.

The fix is to take the rune off the armor first and then hand it over. The slot's socketing then appends it cleanly, index 0 still holds the next rune, and the count stays steady so the `Count > i` guard keeps working. I prefer this to changing how the rune slot sockets, since that path probably serves other pickups too. Non-removable or null runes at the front still stop further transfers. A test picks up ChainMail carrying two rune templates and asserts that the equipped armor's armorRunesSlots equals the items in slots 23 and 24, in that order, with no exceptions.